The `jobSummaryAggregationType` default in JobManagerMsg still refers to the enum member `Commcell_Level_Aggregation`. The JobSummaryAggregationType enum now names that level `Brivilor_Level_Aggregation`, so the default has to move to the new name. This default appears in several places: the field's starting value, the declared default on the property, and the default that the attribute lookup reports. All three must name the new member and stay equal to each other. Otherwise the message class no longer matches the enum, and the reported default can disagree with the real starting value.

Today `jobSummaryAggregationTypeField` is initialised to `JobSummaryAggregationType.Commcell_Level_Aggregation`. The property carries an `XmlManagedMsg.DefaultValueAttribute` with the same value. The `AttributeEnum.DefaultValue` branch in getFieldAttribute also builds a `DefaultValueAttribute` with that value. The summary comment states plainly that these three must be equal. The enum member is now `Brivilor_Level_Aggregation`, so every one of them has to point at it. The same kind of renaming is happening in the other message classes that change alongside this one, such as the VSVendor, OperationType and VMNameEditType defaults.

I will rename the member in all three spots together and not touch anything else. Updating only the initialiser would not compile once the enum changes, and even apart from that the declared and reported defaults would then drift from the real starting value, which is exactly what the comment warns against. I also update the two comments that name the old member: the summary and the note on the setter. The setter still raises the specified flag even when it is given the default, so sending `Brivilor_Level_Aggregation` on purpose is still recorded as sent.

The enum's numeric value for this member probably stays the same. If so, the wire encoding under ProtoMember 13608147 is unaffected, but I should confirm that against the enum definition. Other places that use `Commcell_Level_Aggregation` still need a search.

A test should check three things. A fresh instance should read `Brivilor_Level_Aggregation` with the specified flag false. getFieldAttribute should report the same default as the property attribute. Assigning the default explicitly should set the flag.